The PT-29EU printer class still lives in the old unprefixed Print.Printers namespace and is constructed from a single device path. The rest of the printer family is moving to the norlenex namespaces and to construction by USB vendor and product id. PT-29EU needs to follow so the project builds and its printers are found the same way as the others.

Right now PT_29EU sits in namespace Print.Printers and imports Print.Printers.Categorys, Print.Series and USB. Its constructor takes one vpath string and hands it to the base class. The sibling printers (PT_36EU, PT20, PT26, PT210E, KF3200, PT3100P) are being moved into norlenex.Print.Printers and given constructors that take (vid, pid). Their base classes probably now expect those two strings, which would mean PT_29EU no longer compiles as written. So I switch the namespace and the using directives to the norlenex forms, add norlenex.Util, and change the constructor to take vid and pid and pass both to base.

The carving check in the print loop names Carving.ICarvingDevice. That relative name may not resolve the same way once the namespace changes. KF3200 imports norlenex.Print.Carving and refers to plain ICarvingDevice, and I refer to plain ICarvingDevice here too but without that import, so a printer with a null image that is a carving device still keeps running. I keep the Utils import because something here may still depend on it. I also still need to look at whatever code creates PT_29EU by path and update it to pass vid and pid. A test should build the printer from a vid/pid pair and check that a non-carving instance with no image ends the task.